The protocol definitions were regenerated and the room decorate type `Theme` no longer exists. The room background code still refers to it, so it no longer builds. Room backgrounds should keep working under the backdrop decorate type. That covers applying them when a room loads, fetching the catalogue of available backgrounds, and updating them from decorate broadcasts.

This service treats one decorate type as the room background in four places. When it walks the room's decorate map, it casts each `item.Key` to `DecorateType` and calls `SetRoomBackground` for the theme entry. It makes two `AllDecorateConf` requests that ask the server for the theme catalogue. The broadcast handler switches on `message.DecorateType`, uses the local catalogue entry, and falls back to the broadcast image URL when that entry is missing. All four name `Theme`, which the generated `Pb.DecorateType` enum has dropped (it was 8). Each should point at `DtRoomBackdrop` instead. I could put `Theme` back into the generated file, or hard-code 8, but regeneration would wipe the first and the second hides the meaning behind a bare number. So I use the named backdrop value everywhere.

The catch is on the wire. The map keys and broadcast types are plain numbers from the server, so I still need to check that the server now sends the backdrop value rather than 8. Otherwise the switches silently stop matching and backgrounds disappear without any error. Other enum members were dropped in the same regeneration, such as `EffectDressTab` and `MobileApp`, so the rest of the project probably needs a search for those and any other `Theme` references. Tests should check three things. A backdrop entry in the decorate map must trigger `SetRoomBackground`. Both catalogue requests must carry the backdrop type. A backdrop broadcast must update the background, including the URL fallback with an empty chair image.